The end-of-game animation throws a null reference if the "UI_FinishAnim" UI is missing when the animation starts or finishes. This breaks the game-over flow. The animation should still play and finish normally even when that UI is absent.

In Start, EndGanemAnim gets goToLucky2 from UIManager.GetUI and calls goToLucky2.gameObject.SetActive(true) before the existing null check. That check only guards the hookup of btn_finishAnim.OnMouseClick to AnimFinish2. So when GetUI returns null, the SetActive call throws first, and the check after it does nothing. The finish path has the same fault: it hides goToLucky2 with no check at all, and it sits before the code that reads the Animation component.

I'll move the SetActive(true) call inside the existing null check and wrap the later SetActive(false) in its own check. Then the rest of the finish logic still runs, including the control deactivation and the Animation handling. FinishGameAnimControl hides goToLucky2 in the same unguarded way, so it gets the same guard. A test should run Start and the finish path with GetUI returning null, check that nothing throws, and check that the Animation handling still runs.